The wrapper tests never exercise locking with a second user. The current lock test only has the Administrator lock, unlock, read-with-lock and write a folder alone, so it cannot show that a lock actually keeps other users out, that the refusal names who holds the lock, or that a forced unlock frees the node for someone else. The round-trip test also stops at folders and never creates or writes a document. I want coverage for both, so regressions in multi-user locking or document creation are caught before they reach users.

Today `LockAndUnlockOwnLock` logs in as the admin and stays in that one session. It locks a folder, checks `IsLocked` and that `LockID` equals `ActiveUserId`, then unlocks it, locks it again through `ReadNode(folder, ReadNodeFlags.Lock)`, checks that `LockName` is "Administrator", and finally confirms that `WriteNode` releases the lock. All of that is one user talking to itself, so the server never has a reason to refuse anything. The test would pass even if locks were ignored entirely.

To make locking mean something I need a second account. The admin wrapper exposes `IndexServer`, so I can create a user "bob" with `createUser` and `checkinUser` using `CheckinUsersC.NEW_USER`, then build a config for him from `TestRepo.NewConfig()` with the same `IndexServerURL`. That needs the admin's config, so I switch to the `login(out ELOIXConfig config)` overload and open bob's session through `TestRepo.Login`. I should check that both helpers exist and behave as I expect. I am replacing the old test rather than adding a sibling, because its lock, `IsLocked` and `LockID` checks still run at the start of the new one. I rename it `LocksRefuseOtherUsers` since that is now the point.

While the admin holds the lock, bob's `LockSord` must throw, and bob's `UnlockSord` must throw with a message containing "Administrator", which pins down that the refusal names the holder. Bob's `SetShortDescription` is not asserted to throw, and I am not sure how it reports a refusal, so I only check the outcome: after his `WriteNode` attempt throws, the admin still reads the name "Locked". Then the handover. The admin unlocks, bob locks through `ReadNode` with the lock flag, and the admin sees `LockName` "bob". The admin then force-unlocks with `UnlockSord(folder, true)`; I need to confirm that overload is in the wrapper. After that, bob can lock and rename to "Bob's", the admin sees the new name, and the folder ends up unlocked. That last check probably relies on the write path releasing the lock, as the old test showed for `WriteNode`.

The round-trip test previously only checked that the folder had a `ChildCount` of 1. I extend it with `CreateDocument(folderGuid)`, give the document the short name "Scan", write it, and assert that reading it back gives `IsDocument` true and the name "Scan". The expected child count of the folder rises to 2 because the document now sits beside the existing child. Everything after that in the test keeps checking the original node, so its arc path and short-description assertions stay as they are.

Edge cases are mostly about state leaking between tests. Creating a user named "bob" assumes a fresh repository per test, which `TestRepo` presumably gives; if it does not, a second run could fail at `checkinUser`. Disposing bob's wrapper inside the admin's `using` keeps session cleanup ordered. No production code should need to change. If any of these assertions fail, that points to a real gap in how the wrapper handles locks or documents, not to a problem with the test.